Printing a patient's medical history can crash or misbehave. This happens when the patient fails to load, or when the patient's person record has no primary address. In those cases the user should see the error, or the audit description should have an empty address, rather than the app failing.

Right now the handler awaits LoadPatient with the parent form's PatientUid and ObjectContext, with nothing catching a failure. This is an async void method, so an exception from the load escapes with no caller to catch it and probably takes the process down. After the load, the audit description is built with string.Format and calls patient.Person.Address1.FullAddress directly, which throws a null reference when the person has no Address1.

I'll start patient as null and wrap only the load in a try/catch. The catch hands the exception to ExceptionUI.DisplayException. The existing patient != null check then skips the audit write. I'm keeping the try narrow instead of wrapping the whole method, so failures in the audit save aren't silently treated the same way. For the address I'll use a conditional that gives string.Empty when Address1 is null, and the rest of the description stays as it is. Tests should cover a load that throws, checking that the error is displayed and no audit is written, and a patient without Address1, checking the description has an empty address.